Running "Alle Berichte ausgeben" from the commission list crashes when no commission is focused, because there is no detail below the list. Exporting protocols also fails if the output folder under C:\Temp does not exist yet. Each export leaves report resources behind. Both should work cleanly: export with nothing focused, and create the folder on first use.

GetListPropertyEditors casts View to ListView and calls GetItems on its EditView. When the commission list has nothing focused, EditView is probably null, so that call throws a NullReferenceException before any export starts. I want a null EditView to mean "no nested list editors", so I'll use a null-conditional call with an empty List<ListPropertyEditor> as the fallback. The DetailView branch stays as it is. Returning an empty list instead of null means callers can iterate without their own checks. I still need to look at those callers to confirm that an empty result leads to sensible behaviour and not to some later failure.

EmitProtocols writes into the hard-coded C:\Temp\IxreTro. ExportToPdf fails when that directory is missing, so I'll call Directory.CreateDirectory first. It does nothing if the directory already exists. After each ExportToPdf, the XtraReport is never released, so I'll dispose it once it is exported. A test should show the unfocused commission list with the export action and execute it without an exception. The existing test that checks the PDFs appear under that folder should still pass.